The error callbacks on scout requests call their parameter `res`, the same name the success handlers use for response data. That makes it easy to misread which object an error branch reads its `errorCode` and `errorMessage` from. The error handlers should read as handling errors, with no change in behaviour.

In ScoutManager, the replacement OnError handler takes its argument as `res`. It checks `res.errorCode` against ScoutIDError. On that code it releases InputBlocker and shows a SimplePopup with `res.errorMessage` and an OK button wired to exitScout. For any other code it calls OkMessageWindow with `res.errorMessage`. The name `res` suggests a response payload, although the object carries error data. I am renaming the parameter to `error` inside the lambda. This is purely a rename, so the branches, the popup setup and the DefaultError removal stay the same.

The same pattern sits in ScoutScreen's OnError handler, covering CardMaxError, StaminaShortageError and the fallback, so I rename it there too for consistency. That file's debug JSON constant `testNonSlotIcon` is also misnamed, since the debug path is gated by DebugSlotIcon, so it becomes `testSlotIcon` along with its one use. No test is needed beyond compiling. I only need to make sure no outer variable named `error` is shadowed in either scope.